The library's code is hard to read because of misspelled and cryptic names. The most visible is the per-namespace environment registry on `InstanceManager`, spelled "Environemnt". It is used throughout the client, the ad and network managers, the report helpers and the tests. Other names are also misspelled or opaque, such as "AdAvailaibilityEvent", "FireAddAvailabilityChanges" and short fields like "nq" and "ncfg". I want these spelled correctly and named for what they hold. Tests and callers that reach the registry should use the corrected name. Behaviour must stay exactly the same. This is a readability and maintainability cleanup only.

The initialization path in this file does the following:

- It registers the "DraleRel" namespace with a new `StandardEnvironment`.
- It forces `cfg.CleanStart` to true when the environment reports `NeedCleanup`. This changes the caller's config object in place.
- On a clean start it marks the environment `IsFatal`.
- It records a plugin name of the form "name/version", but only when `cfg.PluginName` is non-null and in `validPluginNames`.
- It attaches a new `NetworkManager`, the endpoint string, the publisher id and the placements.
- It then builds the `ZentezaAdClient`.

If the library is already initialized, it compares the publisher and endpoint against the stored ones. When either differs, it throws `InvalidOperationException`. Every one of those accesses goes through `InstanceManager.Environemnt["DraleRel"]`. `AdConfig.Clone` copies eleven properties into a local called `ncfg` and returns it.

Nothing here is broken at runtime. The problem is the names. "Environemnt" is a typo on a member that nearly every part of the library touches. That includes the client's diagnostic event accessors, the network manager's database and logger lookups, the ad manager's fetch and error paths, the report-data helper and the tests. A misspelled central identifier spreads into new code and makes searching unreliable. The local `ncfg` is merely opaque. Elsewhere the same issue shows up as:

- `nq` and `nr` for event token tables
- `isPlaying` for a dictionary of `PlayState` values
- `SessionToAd` as a private field with a capitalized, backwards-sounding name
- `configSheduleLock`, which is misspelled

I am choosing a plain rename of the registry member rather than adding a correctly spelled alias and deprecating the old one. Every caller in the solution can move together, and two names for the same registry would be more confusing than the typo. Before settling, I still want to check whether anything outside this solution binds to the old name. That includes reflection or string-based lookups of the member. If something does, a forwarding member would soften the break. The same reasoning applies to the public `AdAvailaibilityEvent` type and the `FireAddAvailabilityChanges` method. Any subscriber or caller of those probably has to be updated in the same pass.

In this file the work is mechanical. Each registry access becomes `Environments["DraleRel"]`, and `ncfg` becomes `copy`. I must keep the exact order of the assignments and the conditions unchanged:

- the short-circuit OR that forces a clean start
- the null check before `validPluginNames.Contains`
- the two `Equals` comparisons in the re-initialization guard
- the exception message text

`Clone` must still copy the same eleven properties and return a fresh instance, not `this`.

Other files need the matching updates:

- In the client class, rename the private fields consistently everywhere they are read or locked on. `IsPlaying` locks on the dictionary itself, so the lock target must follow the rename. The token tables are passed by `ref`, so each `ref` site has to change with them.
- In the ad manager, the event type, the event declaration and `RaiseAvailability` have to agree. Callers of the renamed fire method probably live elsewhere and need a look.
- In the tests, the suspend/resume test and the diagnostic-handler counter read the registry directly, so they move to the new name.

Since behaviour should not change, the existing tests are the main guard. They must compile and keep passing with only the identifier updates. That covers:

- the network pausing on suspend and restarting on resume
- diagnostic handler counts
- initialization completing

I would also like a small test that pins down `Clone`. It should check that every one of the eleven properties carries over and that the result is a distinct object. A second test should check that initializing a second time with a different publisher or endpoint still throws `InvalidOperationException`.